The UI test harness hangs or misbehaves in three situations. When a test step fails while a modal dialog is open, the whole run blocks for ever instead of reporting the failure. When an answered dialog's button opens a message box of its own, that follow-up box never gets answered. And tests can only click by dragging in place and can only type by setting a control's Text directly, so they skip the real mouse and keyboard path a person uses. Tests should always end with a result, should answer dialogs that chain, and should click and type as a user does.

Today the harness runs the test body on another thread and the calling thread blocks on Done.Wait() with no limit. If a step throws while a modal dialog such as a file dialog or message box is up, the UI thread is stuck inside ShowDialog. The body's Finally may still set Done, but a failing step often leaves the dialog open first, and nothing ever closes it. The test then never finishes. I want the wait to wake up after a minute, close every form in Application.OpenForms that is Modal, and keep waiting. That way the stuck ShowDialog returns and the recorded failure surfaces. The closing has to run on the UI thread, so I post it with BeginInvoke on the first open form. This assumes at least one form is still open, which should hold while a dialog is blocking. I loop rather than closing once because a closed dialog can lead straight into another one. I snapshot the list with ToList before closing, because closing changes OpenForms.

The Answer ticker currently calls Pressed.PerformClick() inside the timer tick. If that click opens a message box, the new box's modal loop runs inside the tick handler, and the ticker cannot answer it. Posting the click with Dialog.BeginInvoke lets the tick return first, so the next tick finds the new box. The other option is to stop the timer around the click, but that still nests the modal loop inside the handler. Deferring is simpler.

For real input I already shell out to xdotool in MouseDrag, so I pull the start-and-wait part into a private Xdotool helper and add MouseClick on top of it. MouseClick moves to a point on the control, clicks the given button (1 left, 3 right) and then runs any extra xdotool words the caller passes. The extra words must go last because xdotool's type swallows everything after it as text. The existing 0.5 s settle wait after the process exits stays in the shared helper.

Other code has to change with this. The Patch tests replace direct Text assignment with a click-and-type into the toolbar boxes, and use MouseClick instead of a zero-length MouseDrag for a plain row click. That only works if a plain click in ListBox2 no longer starts a drag. So the drag has to start in MouseMove with the left button held, not in MouseDown, and the ListBox1 mouse-down has to reset bRearrange. The cue file save-as also needs to overwrite an existing file, since a chained confirmation is now answered.

The tests should pin down the following. A plain click leaves the ListBox2 order unchanged. Typing "10" into the start number yields cues renumbered from 010. Typing "2" into the delete box, then answering Yes, removes cue 002. A deliberately failing step with a dialog open ends with the failure instead of hanging.